The table-definition and record helpers in the database utilities have several faults. They leave ADO recordsets and connections open after a successful read, which holds the database file open. When a write or read fails, they close the connection and then swallow the error, so the caller thinks it succeeded. Numeric values that are not already doubles are written as 0.0 instead of their real value. Reads should release their handles, failures should reach the caller, and numbers should keep their value.

The table-existence check walks `Recs` to build `listeTables` and then returns `listeTables.Contains(tableName)` without closing `Recs` or `Cnc`. The loop that fills `CFD_List` also leaves both open. On success, nothing releases the file handle, which probably explains leftover open descriptors on the database. I'll close `Recs` and `Cnc` at those success points. Several methods also end with `catch (Exception) { Cnc.Close(); }` and fall through, hiding the failure. Adding `throw;` after the close keeps the cleanup and still reports the error. It also matches the `CommonRecords` constructor, which now rethrows too.

In the two value-setting branches, a non-double value makes `valObjToSet = 0.0` the fallback, so every such number is lost. I'll parse `s` with `double.Parse`, keeping 0.0 only when `s` is null or empty. Unparsable text will now throw a `FormatException`, which the new rethrow lets the caller see. Tests should check that no handles remain on the database file after building a `CommonTblDef`, including after the failing query, and that a bad query raises an exception rather than returning empty.